When DeleteAllTasksUsingWorkflowTimer is called with a transaction scope, it finds the task IDs inside that transaction but deletes the tasks outside it. A rollback then leaves the deletions in place. All the deletes should join the caller's transaction when one is supplied.

Right now the method builds dataAccessDelete. It takes the transactionScope when one is given and falls back to a plain AdminDataAccess over _session when the scope is null. It uses that accessor only to read the IDs from GetTaskIdsAssignedToWorkflowTimer. Each DeleteTask call then goes through the instance field _dataAccess, which probably is not tied to the caller's scope. So the reads and the deletes run in different transactional contexts. A rollback by the caller would not undo the deletes, and the deletes might also block or deadlock against rows the scoped read has touched.

The fix is to send the deletes through dataAccessDelete as well. The null-scope path needs no special case, because dataAccessDelete already falls back to the non-scoped accessor. I'll also correct the comment that describes the split behaviour. The method stays obsolete and its signature does not change. A test should delete inside a scope, roll back, and check that the tasks tied to the workflow timer still exist. A second test should check that passing null still deletes them.